Right now any client can send the police-only actions, such as freeing an arrested player, and the server carries them out. An arrested non-police player can free himself, or try to restrain an officer. These requests should be ignored unless the sender is police, so that arrests hold.

SvFree looks up the target by ID and goes on to free them without checking who sent the request. That lets a handcuffed player send Free with his own ID. The client hiding the button is no protection, because the server handles raw packets from any client. So the check belongs at the top of the server handler: return early when the sender's isPolice is false. I'll give SvSearch the same early return. The restrain path probably needs the same treatment and still needs a look.

The police test should send the bad requests before the valid one. These are the officer freeing herself, bob freeing himself, and bob trying to restrain the officer. After that, alice's free of bob must still succeed. The test should pin down that alice is not handcuffed, that she keeps exactly one handcuffs, and that bob ends with none. Tests that issue Free or Search from a player who isn't police need adjusting, for example by giving that player the job first.